Groups whose distinguished name contains parentheses, asterisks or backslashes do not sync. For example, members of "Sales (EU)" are never found because the name breaks the membership search. The AD access code also opens forests, domains, directory entries, group principals and principal contexts without ever releasing them, which leaks connections over a long-running service. The non-integrated bind also claims the path names a server when it does not. Any group name should sync its users correctly, AD handles should be released promptly, and real lookup failures should surface instead of looking like "user not found".

Today GetGroupMemberFilter pastes the group's distinguished name straight into the filter text. It builds the recursive memberof match with the 1.2.840.113556.1.4.1941 rule and no escaping. A DN like "CN=Sales (EU),..." therefore carries raw parentheses into the filter, so the filter either fails to parse or matches something other than intended. The same goes for an asterisk, which becomes a wildcard, and for a backslash, which starts an escape sequence. That is why such groups sync nobody.

The fix is to treat the DN as a filter assertion value in the RFC 4515 sense. That means replacing backslash, asterisk, the two parentheses and NUL with their \XX hex forms. Order matters: the backslash has to be replaced first, or the backslashes introduced by the later replacements would be escaped a second time. I considered escaping only parentheses, since that is the case seen in practice. But a wildcard inside a DN silently widening the match is just as wrong, and doing all five is barely more code. A DN that already contains DN-level escapes such as "\," is still right: its backslash becomes \5c, so the server compares against the literal DN string.

On resources, several methods here create disposable objects and drop them. The forest's Domains loop never disposes the forest or each Domain, so I wrap the forest in a using and dispose each domain once its name is read. GetCurrentDomainPath's comment openly admits the RootDSE entry is not disposed. GetDomainDistinguishedName leaks both the Domain and the DirectoryEntry it returns, and GetGroupDistinguishedName leaks the GroupPrincipal. For these, a using block with the return inside it is enough; a using over a null GroupPrincipal is fine, so the "Invalid group name" path keeps working. I am keeping the double read of the DistinguishedName property and its NullReferenceException behaviour as they are; that is not this task.

The non-integrated branch builds the search root with Secure, ReadonlyServer and ServerBind. ServerBind tells ADSI that the path names a specific server, but the adsPath here names no server. So I drop ServerBind and keep Secure and ReadonlyServer, and I rewrite the comment so the next reader knows why the flag is absent. I still need to check whether the other branch has the same assumption.

The callers must change in step. The reachability checks in both iterators build a search root and a principal context just to see whether construction throws. They should dispose both right away. The enumerators should put the PrincipalContext in a using next to SearchRoot. In the group iterator, the early "group not found" path currently leaves both objects undisposed, so it needs an explicit else that disposes them. In ezUser.FindByIdentity, a catch-all turns every failure into null, which hides ambiguous matches and unreachable servers behind the "Did not find user by GUID" warning. It should let those exceptions reach the caller, and the warning's comment should say "not found" rather than "failed lookup". The "not a valid resource" warning should log guidString and person.EmailAddress instead of reading from newResource.

For tests, the group iterator test should point at a group literally named "Sales (EU)". It should assert that enumeration yields exactly one user, alice.anders@example.test. That pins down the escaping: without it the filter breaks or matches nothing. The existing assertions on Engineering and Backend membership, and on the unreachable "Nobody" group, should keep passing unchanged, which shows the disposal changes did not cut enumeration short.